The document-system plugin files carry a long tail of using directives for namespaces they no longer touch: eArchive API, classifications, organizations, certificate services, on-demand, tools, UI forms and more. This clutters the files, produces unused-import noise, and makes the plugin look tied to assemblies it does not need. I want each file's imports cut down to what it actually uses. Every name must still resolve to the same type, so the build stays clean and behaviour does not change.

Right now this file imports roughly two dozen namespaces from Lorvomex.Common, Lorvomex.PL.Common.eArchive.API and many PrilaDex areas. Most of them, such as PrilaDex.Defs, PrilaDex.DocumentsSystem.BO, PrilaDex.Security.Certificates.*, PrilaDex.OnDemand, PrilaDex.Tools and PrilaDex.UI.Forms, appear to serve nothing in the body. I keep only the ones still referenced: Lorvomex.Common.Defs, Subjects.Persons, the documents services, the DocumentsSystem UI and tools, the tax-declaration service and forms, signatures and PrilaDex.UI. I rely on the compiler and IDE analysis to decide what is unused, not on guesswork. A removed namespace can still be supplying an extension method or a type with a common name, and I would miss that by reading alone.

The risky part is name resolution. This code sits inside PrilaDex.Forte.DocumentsSystem.Plugin, so a bare DocumentsHierarchy reference can probably bind to something other than PrilaDex.DocumentsSystem.DocumentsHierarchy once the surrounding imports change. So I pin it with an explicit alias. That is clearer than qualifying every use site. I do the same across most of the sibling plugin files, which are getting the same trim. A few of them need small follow-ups, such as qualifying GateType through ElectronicTaxDeclarations, switching an Elements import to a static using, and moving a Defs alias inside the namespace. The check is a full build of the plugin with no new errors or ambiguity warnings. A quick run of the document actions will confirm that behaviour is unchanged.